The shop redirect tests duplicate work that the filter-matrix test already does. Each of the price-range, vendor-search and name-search tests creates its own vendors and offers, follows the redirect, and checks which offers appear. The matrix test checks exactly that for every filter. This repetition makes the suite slower and fills the database with extra fixture rows. I want each behaviour checked in one place: the redirect tests should check only where they redirect to, and the matrix should also cover the vendor dropdown's plain and selected states, so no coverage is lost.

The matrix test in this file seeds four offers across two vendors, with one offer inactive. It then uses a local `Only` helper to load `/Home/Shop` with each filter query and assert which of a, b, c and d appear. `Only` returns nothing today. The three tests after it, `PriceRangePostLeadsToFilteredShop`, `VendorSearchLeadsToTheVendorsOffers` and `NameSearchLeadsToMatchingOffers`, each post a form and assert the redirect `Location`. Each then also seeds fresh users and offers, fetches the target page, and repeats the inclusion and exclusion checks. Those checks are the same filter behaviour the matrix already covers for filter=3, filter=4 and filter=7.

One assertion in those tests is not covered anywhere else. `VendorSearchLeadsToTheVendorsOffers` checks that the vendor dropdown renders `<option value="{v}">` on the unfiltered shop. It also checks that the option becomes `<option value="{v}" selected="selected">` once filtered by that vendor. I don't want to lose that. Seeding a second fixture just to keep it would defeat the purpose. So I'll make `Only` return the page it loaded, and assert the option markup on the results of the unfiltered call and the `?filter=4&vendorId={v}` call. The matrix's vendor filter expects a and b, so v has visible offers and should appear in the dropdown. I still need to confirm the dropdown renders exactly that attribute form.

The redirect tests then shrink to what only they test: the POST and the exact `Location`. The price test needs no data at all. The vendor test still needs a real user id, since the id goes into the query string and the form field `sub.Id`, so it keeps one `Site.AddUser`. The name-search test needs only a unique key. None of them fetch the redirected page any more. Their value is pinning the redirect URL format, including parameter names and order, which the matrix never exercises.

The same tidy-up runs through neighbouring test files. The order-summary total assertions fold into the existing cart test. The inactive-staff and dashboard-gate checks give way to adding `Admin/Index` and `Admin/ViewStaff?active=true` to the anonymous-redirect list. The dashboard's SignalR markup checks move into the dashboard test. The live-notification payload check moves into the offer-request test, which already has a poll cursor. I'm keeping the same discipline: one test per behaviour, with no duplicated fixture setup.

In this file, the tests should pin down the exact redirect URLs for the three posts. They should also pin the plain and selected vendor option markup, alongside the existing per-filter visibility checks in the matrix.